When the KKT search on the searching page throws an exception, nothing is logged and the wizard never advances. The user is left on the searching page indefinitely. A failed search should be logged, and the user should still reach the results page showing whatever was found.

The page starts SearchKkts with Task.Run and discards the task. The comment explains that results reach the UI through the dispatcher in NextPage. If SearchKkts throws before it gets to NextPage, the exception stays inside the unobserved task and nobody ever calls NextPage. Since nothing awaits the task, a try/catch around the Task.Run call would only catch scheduling errors. I'm applying the same approach as the KKT-name saving code, where I'm attaching an OnlyOnFaulted continuation that logs t.Exception.

I'm choosing a continuation over making the launching method async. That keeps the call fire-and-forget, like the existing code. In the continuation I log first, then call NextPage only when the token hasn't been cancelled, so a search the user has cancelled doesn't navigate anyway. I'm assuming NextPage marshals to the dispatcher itself, as the comment suggests, but I should confirm that before relying on it from a pool thread. A test should make SearchKkts throw and check two things: an error is logged, and NextPage runs when the search wasn't cancelled but not when it was.